The logger manager loads and registers its ribbon logging UI under a name taken from an enum alias, so the actual string is not reliably "CONTROLS_RIBBON_LOGGING". It should load and register under that one documented name, so that loading and later lookups agree.

Today LoadGUIElements passes LoggerUIInterfaces.LMUI.ToString() to LoadAbstractGUI and uses the same string as the key in _supportInterfaceDict. LMUI is declared as an alias equal to CONTROLS_RIBBON_LOGGING. When two enum members share a value, .NET does not promise which name ToString returns, so the string could be "LMUI" or "CONTROLS_RIBBON_LOGGING". Code that looks the UI up by the literal name, for example through GetInterfaceX, or that LoadAbstractGUI resolves from the name, probably breaks whenever the runtime picks the other name.

Keeping the alias and hardcoding a string would leave the same trap for the next caller. I'll remove LMUI from the enum and use CONTROLS_RIBBON_LOGGING directly in both places, so there is one name and one value. Any other references to LMUI must be found and updated, because they will stop compiling. A test should check that after LoadGUIElements, GetInterfaceX("CONTROLS_RIBBON_LOGGING") returns the loaded GUI.